The store event handlers are cluttered with redundant casts. Every time a purchase, currency or good callback reads an item id or name, it first converts an object that already is a store item back to the general item type. The same noise appears elsewhere: cast-wrapped prefab instantiations and component lookups that return what the variable already holds. This makes the purchase and balance logic harder to read and review. It should read plainly while every purchase, balance update, analytics event and sound behaves exactly as it does today.

Each handler reaches the item id through an upcast. `onMarketPurchase` switches on `(pvi as VirtualItem).ItemId` and passes `(pvi as VirtualItem).Name` to `Analytics.Analytics.Transaction`. The sound check at the end does the same cast again. `onItemPurchased` repeats it in every `else if` that tests for the life goods, the unlimited-energy goods and the powerups. `onCurrencyBalanceChanged` casts `virtualCurrency`, and `onGoodBalanceChanged` casts `good` before comparing ids. The handler types are probably all subclasses of `VirtualItem`, so the `as` never changes which object is used. It only makes each condition longer.

The cause is just the casts. An `as` to a base type always succeeds for a derived instance, so it never yields null when the argument itself is not null. Calling `.ItemId` directly on a null argument throws the same way the cast version does. So dropping the cast does not change how a null argument is handled. The one thing I still need to check is whether `PurchasableVirtualItem`, `VirtualCurrency` or `VirtualGood` hides `ItemId` or `Name` with a `new` member. If one does, the cast selects a different member and removing it would change behaviour. I expect they simply inherit, but I'll check the Soomla types before I rely on that.

I could add a helper that pulls out the id once, or store `pvi.ItemId` in a local at the top of each handler. I'm not doing either. A local would help the long `else if` chain in `onItemPurchased`, but it changes the shape of the code more than this cleanup needs. Accessing the property directly keeps every comparison and switch label where it is, so the string literals line up with the Soomla asset ids exactly as before. The comment above the switch says those ids must match exactly, and unknown ids still fall through, save, and hide the wait panel.

The same idea applies to the other scripts I'm cleaning up at the same time. The powerup buttons in `InitUsePowerups` and `SelectPowerupItem` are created with `(Button)Instantiate(...)`, and `Ring` uses `(Canvas)Instantiate(...)`. If the prefab fields are typed as `Button` and `Canvas`, the generic overload already returns that type, so the casts can go. In `StopBlackRingsPowerup`, `StopPumpsPowerup` and `MagnetPowerup`, `gameManager.GetComponent<GameManager>().setPowerupButtonStatus()` can become a direct call. That is only valid if `gameManager` is declared as a `GameManager`. Its use for `DisablePumps` and `rings` suggests it is, but I'll check each declaration. All three scripts still call `GetComponent` on it to find and destroy their own powerup component, and that stays.

Some things must stay exactly as they are. The prices passed to `Transaction` stay the same, and so do the `spentAmount` increments and the analytics dictionaries. The no-ads exclusion in the sound check and the heart adjustments stay too: `adjustHeart(1)` for a single life and `adjustHeart(5)` for a full life or infinity. The infinity durations chosen by the inner switch also stay. Only the way the id and name are read changes. None of the branch logic does.

Tests should fix the behaviour, not the syntax. For each known gem pack, starter pack and no-ads id, a market purchase should still log the same transaction name and amount. An unknown id should still skip every branch. Firing `onGoodBalanceChanged` for each powerup id it tests should still write the matching `CloudVariables` count. `onCurrencyBalanceChanged` should still update gems and coins and ignore other currencies. The project compiling with the casts removed is the first check that the subclasses expose these members directly.